The pen configuration that every line renderer and marker hands to the plot pen uses unclear names for its type and its colour and width fields, which makes the rendering code and its tests hard to follow. Give it a readable name and fields, and have a test confirm a pen takes its colour from that configuration.

Today `Ada.gzb` is an `Adb`, and the renderers read its colour through `gzc`. `PlotPen.ApplyConfig` casts the incoming `IVisuStructPenConfig` to `Adb`, deep-copies it, then calls `SetColor` with `gzc` and `SetDashing` with `gzd`. A reader has to trace `SetColor` to learn that `gzc` is the colour. I want to rename the type to `PenConfig` with fields `Color` and `Width` rather than add a wrapper or comments, because the opaque names leak into every call site. A wrapper would leave the cast in `ApplyConfig` still needing the concrete type. Whether the second field really belongs in `SetDashing` still needs a look, separately from this rename.

The rename has to reach everything that uses the type. That means `Ada`'s field declaration, its initializer and `__getDeepCopy`, and the default config in `LineRendererBase.Initialize`. It also means the line and polygon renderers that take `l_linecolor` and the marker colour from `gzu.gzb`, and the cross marker's initial brush colour. In the existing cross-marker test, `gzb = new Adb(...)` becomes `new PenConfig(...)`. A new test should build a `PlotPen` and apply a `PenConfig` with a distinct colour such as 0x123456 and a width. It should then check that `GetColor` returns that colour, which pins that the value survives the deep copy and the cast.